Calling an overloaded .NET method from Lua with a single nil argument does not work. For example, StringBuilder.Append(nil) through CallMethod fails to resolve. Such a call should be treated like any other nil argument, resolve to an overload, and return the result, here the builder itself.

Today GetTypes maps every nil parameter to typeof(object), with one exception. When the argument array has exactly one element and it is null, GetTypes returns null for the whole array instead of a type array. Its doc comment even describes this. A caller that uses the result to look up an overload probably treats null as "no signature", so a one-argument nil call on a method like Append probably finds nothing. The special case buys nothing over the general rule, so I want to drop it and always type nil as object. Callers that check GetTypes for null still need a look, since that path no longer happens. The doc comment should say a nil value is typed as object.

For the test, I register StringBuilder and call Append with a single null through CallMethod. I assert the returned object is the same builder instance, then unregister the type so other tests are unaffected.